Adding entries through the grids' add cell leaves the grids wrong. This happens in the exam catalogue on the administration screen and in the jury, oral and written lists on the parameters screen. A committed row shows up a second time as an empty line, and the next entry is not on the last line where the user types it. After ENREGISTRER, the jury and language grids can lose their rows, or a correction typed afterwards never reaches the archive. Each added entry should appear once, on the last line, and be saved. Grids should keep their rows after saving and accept corrections.

The current test for the jury grid adds two names by clicking the add cell on `jury_DataGridView`. It types each name at `jurys.CurrentRow.Index` and then checks the archive. It types where the grid's current row happens to be, not where a user sees the new line. A user types on the last line. So the test should type at `Rows.Count - 1` and assert the row count before saving. With three jurys on top of the seeded J21 I expect exactly 4 rows. Any duplicate or blank line then fails the test instead of being hidden.

I think the cause is in `suivre_grille` in the `liaisons` module. Its comment already says the grid does not notice the row added to its BindingSource and has to be steered: the position, the current cell and the values typed into bound cells. It misses one more gap. The grid does not know that a row it displays is the row it was adding, so when that row is committed it shows it again. The extra line has no `DataBoundItem`. My plan is to drop every non-new row whose `DataBoundItem` is Nothing on each `ListChanged`. That is simpler than trying to stop the grid from adding the line in the first place.

The second gap concerns saving. When a list behind a grid is emptied while one of its cells is being edited, the grid probably keeps that cell as current and shows no rows again. The note in `F_administrer` that Validate does nothing under Mono suggests why: on Windows, Validate ends the edit before the reload. So when the source list is a `DataView`, I want to call `grille.EndEdit()` on the table's `TableClearing` event. That brings back what Windows does, without touching each save handler.

I could patch each add handler or each save routine separately, but the same grid behaviour affects several screens. `suivre_grille` is already the single place that compensates for it. So I will put both fixes there and make sure every grid that needs them is wired in. On `F_parametres`, `OralDataGridView` and `EcritDataGridView` are not yet followed. On `F_administrer`, neither `Liste_examenDataGridView` nor `examen_DataGridView` is. The risk is that removing unbound lines also removes something legitimate. The new-row placeholder is excluded by `IsNewRow`, and I do not expect any other unbound line in these data-bound grids.

The tests should pin down each symptom separately. For the exam catalogue, I add CEPE and DEF by clicking cell (0,0), typing each on the last line, and toggling the parameters panel three more times. I assert that the grid has 8 rows and that both exams are in `liste_examen` in model/log.ana. For the oral grid, I add LECTURE, RECITATION and CHANT through the header cell of column 2. I expect 3 rows and the same order by `N_ordre` in the archive, which also checks that typed values reach the right rows. I rename the jury test to describe its new claim.

For the save path, I type A1 in the jury grid and DICTEE in the language grid `ef_DataGridView`, whose add cell is handled by `AutreDataGridView_CellContentClick`. After ENREGISTRER, each grid must still have one row. Then I retype the jury as B1 on row 0 and save again. The archive must hold only B1. That proves the grid is still bound to live rows after the reload, not to a stale edit.